On the edit-member screen, the email field does not behave like a normal email text input, because its input type has no text class. Also, a last name made only of spaces passes validation, while the same input is rejected for the first name. The email field should act as a proper text field, and whitespace-only last names should be refused.

Right now `_textEmail.InputType` is set to `TextVariationEmailAddress` alone. Android treats a variation as meaningful only when it is combined with an input class. Without `ClassText` the field's class bits are zero, so the keyboard and the text handling probably don't treat it as email text at all. The fix is to OR in `ClassText` and keep the email variation. The other screens that set up email fields (settings, register) and the payout account number field have the same missing class, so they need the same correction.

In `Validate`, the checks run in order and stop at the first failure. The first name uses `IsNullOrWhiteSpace`, but the last name uses `IsNullOrEmpty`, so "   " gets through as a last name. I'm switching the last name to `IsNullOrWhiteSpace` to match the first name and updating the summary comment to say so. Email stays on `IsNullOrEmpty` for now. Tightening it is a separate decision, and the doc comment should state that honestly. A test should pin that a whitespace-only last name triggers "Please enter the last name.", that an empty first name still alerts first, and that the email field's input type includes the text class.